When the example host is started with a results file on the command line, it opens the file before its window is even shown. If opening fails, the exception escapes before the message loop runs, so it is not reported in a message box as errors in handlers are, and the program just dies. A real host opens its startup files once its window is up, and the example should do the same: open the file after the window appears, and show any failure as a handler error.

Today Main builds the HostWindow, hands it the instrument and the factories, and, when there is no --run but there are arguments, calls window.OpenResultsFile(args[0]) straight away, before Application.Run. At that point the handle and layout are not set up, and the ThreadException handler only catches exceptions raised inside the message loop. So a bad or unreadable file ends the process with an unhandled exception rather than a TAMessageBox, unlike anything that fails later in a handler.

I'll defer the open to the window's Shown event. Inside it I'll use BeginInvoke so the open runs after Shown has returned and the first paint is queued, not partway through showing the window. Handler exceptions thrown from a BeginInvoke callback might well reach ThreadException on their own, but I won't count on how that gets routed. I'll catch the exception explicitly and pass it to the same reporting delegate. To make that possible, the lambda now on Application.ThreadException becomes a named ThreadExceptionEventHandler, report, which I subscribe and also call directly. That keeps a single message format, the exception type name as title and the message as text. The --run path is left as it is.

Tests that open files should go through the window too, after showing it and pumping events, so they check the tabs a document gets, such as the pan mass checkbox following the file's heat flow preference. They then tidy up the pages and the document afterwards.